The "Lancar Entrada" process reads and writes TB_CATEGORIA through the galvorix database provider. The categories it should use live in the bradaTor database. Entries are therefore classified against the wrong category data. The process should use bradaTor's TB_CATEGORIA, and its lookups and updates should hit that store.

Prv_Lancar_EntradaProcessProvider builds its main DataProvider as a galvorix_TB_CATEGORIADataProvider. It passes the incoming TableName and DataBaseName, the "PK_TB_CATEGORIA" key and the "Lancar_Entrada" name. The auxiliary TB_LANCAMENTO provider is hard-wired to "galvorix". The category side has to come from bradaTor, so I am changing the field type and the constructor call to bradaTor_TB_CATEGORIADataProvider. I keep the same arguments and the PageProvider assignment, and I leave AUX_TB_LANCAMENTOProvider on galvorix because the launch records stay there.

This approach assumes bradaTor_TB_CATEGORIADataProvider has the same constructor shape and exposes the same members the rest of this class uses. I still need to check that. Because Dao is probably chosen by DataBaseName from AllDaos, the caller must pass the bradaTor database name, and its callers probably need a look. A test should run the process and confirm that the category reads target bradaTor while the TB_LANCAMENTO writes still go to galvorix.